The Hydra store tests open HydraDB.db3 through a test-only helper pointed at a temporary folder, not the way the app opens it on each start. They can therefore pass while the app's real start path seeds or reopens the store differently. The device-type names they expect are also not the ones the app's version-one script seeds. The tests should open the store exactly as the app does when it starts, reopen it the way a second start would, and check the seeded names against the app's actual data.

Today HydraStoreTests creates a unique folder under the temp path in its constructor and calls StoreSetup.OpenHydra(folder) to get a DataPersistence. It uses that store through PerformOperation and calls OpenHydra again to simulate a reopen. Dispose releases DataPersistence.HydraPersistenceInstance's connection and deletes the folder. The class sits in a "Stores" collection. The trouble is that OpenHydra is our imitation of LoadSetup, not LoadSetup itself. What the tests prove is that our helper works, not that starting the app leaves the store seeded once and readable. The seeding assertions look for "Optical Smoke" and "Sounder". The app's version-one script names those types "Optical sensor" and "Sounders", so the expectations have to follow the real seed.

I want each test to start the app the way the phone does and then take the store from DataPersistence.HydraPersistenceInstance, the same instance the view models reach. The navigation tests already host the app for real. Their activity setup can move into a disposable phone object, TestPhone, that any test can create and call Start on. A second Start in the same phone stands in for reopening the app. That replaces the second OpenHydra call in both the seeding test and the job-site round-trip test. The alternative would be to keep StoreSetup and make it copy LoadSetup more closely, but that keeps two start paths that can drift apart, which is exactly the problem.

Some edge cases need care. The persistence instance is process-wide static state, so these tests must share a collection with everything else that starts the app. Otherwise xunit could run two phones in parallel against the same singleton. That is why the class moves from "Stores" to "Android host", and the Pluto store tests move with it. I also keep the local store reference across the second Start. That assumes a restart reuses the same DataPersistence object or at least leaves the old reference usable. That probably holds for a singleton, but it still needs a look. The Pluto test helper avoids the question by re-reading PersistenceInstance after every start.

Cleanup moves too. The connection release and folder deletion in Dispose go away, and the class no longer implements IDisposable. The phone's own disposal, through using var, has to release the store's connection and remove its data folder. Otherwise the next phone reopens a stale database. Process-level state such as the logger also outlives a phone. The files-and-menus tests turn logging off at their end for that reason, and I should confirm nothing similar leaks from these tests. With the temp-folder plumbing gone, the System and System.IO usings are no longer needed here.

Other files change with this. PlutoStoreTests gets the same treatment. It reads its expected detector, module and fan-control rows through the app's ReadJSONToModel instead of deserializing the LBC JSON file itself. NavigationTests loses its private host activity, timeout and temp root in favour of the shared phone. StoreSetup probably becomes unused and can go once nothing references it.

The tests should pin down four things. After the first start the database version is 1. The version-one script's types are present with the right base type, category and silenceable flag. A second start does not change the count of master device types, so seeding runs only once. A job site saved with its panel, loops, devices, zones and patterns is read back intact after a restart. The event-record decoding test needs no store and stays as it is.